The SlotoBucks onboarding controller still uses the old "SM." prefix. It imports the RemoteResourcesExtensions assets namespace under it, and it subscribes to and publishes event-bus topics such as "SM.PlayerProfile" and "SM.SlotoBucks" with it. The rest of the codebase is moving to the "BRITEVEX." prefix for namespaces and event channels. This controller should follow suit so it keeps building against the renamed assembly and keeps talking to the player profile inbox and the other SlotoBucks controller. Event names and behaviour stay the same. Only the prefix changes.

Today the controller imports SM.RemoteResourcesExtensions.Assets. In its subscription setup it listens on the "SM.PlayerProfile" channel for PlayerProfileClosed, NavigationToPageStarted and CollectSlotoBucksGiftWasFailed. It publishes MainOnboardingShown on "SM.SlotoBucks" when the flow isn't broken, and RedirectToPaymentPage on "SM.PlayerProfile" from OnBuyNowClicked. The channel strings are plain literals. The event bus probably matches them exactly, so a prefix mismatch between publisher and subscriber fails silently: nothing arrives and nothing errors.

That is the real risk. The inbox controller subscribes to RedirectToPaymentPage and the other SlotoBucks controller subscribes to MainOnboardingShown, and both are moving to "BRITEVEX." channels. If this file keeps "SM.", Buy Now does nothing and the onboarding-shown notification is lost. So I rename every channel literal here together with the using directive. Event names, handlers and the _isNormalOnboardingFlowBroken logic stay as they are. I could introduce shared constants for the channel names, but the surrounding code inlines literals everywhere, and this is a mechanical rename. Keeping the form consistent makes the sweep easier to review.

Beyond this file, the publishers of PlayerProfileClosed, NavigationToPageStarted and CollectSlotoBucksGiftWasFailed still need checking so they use "BRITEVEX.PlayerProfile" too. I should grep for any leftover "SM." channel strings, including composite ones like "SM.Machines:SlotActivities". The renamed assembly must also actually expose BRITEVEX.RemoteResourcesExtensions.Assets. A useful test opens the onboarding view, publishes PlayerProfileClosed on the new channel, and asserts that MainOnboardingShown is not published on close. A second test triggers Buy Now and asserts that the inbox controller receives RedirectToPaymentPage.